In the target path editor, clicking an object that is not one of the target's track points throws an index error before the point panel can hide. After deleting a point, the tracked selection still refers to the removed object. Adding a point where the new slot works out to exactly 0 goes through the front-insert branch instead of the ordinary insert. Selecting, deleting and adding points should all behave consistently.

The selection handler sets SelectIndex from FindIndex, which is -1 for an object that is not in lis_TrackPoint. It then calls OnEndEditostopTime with lis_TrackPoint[SelectIndex] unconditionally, so the lookup throws before sPointEditPanel is deactivated. I can guard that one call with SelectIndex >= 0. The existing SetActive(SelectIndex >= 0) then hides the panel, and the text label is still set from SelectIndex. Deleting moves SelectIndex back one, clamped at 0, but leaves SelectTrack pointing at the removed point. I reassign it from lis_TrackPoint[SelectIndex].ObjTrack. This assumes at least one point remains after removal, which I should check against the delete guard.

In CreateTrackPoint, the front-insert test is SelectIndex + index <= 0. That sends a sum of exactly 0 to the front branch. I tighten it to < 0 so that case uses the ordinary insert path, and I need to confirm what that path does with the selection. EditBoss, EditObstacle, EditGoldTarget and EditMove share this pattern and need the same three fixes. Tests should cover selecting a foreign object (no throw, panel hidden), deleting the first and the last point (SelectTrack updated), and a left add at index 1.